The custom cell drawing code casts `view.GetViewInfo()` to `GridViewInfo` even though the call probably already returns that type. The cast is noise and may draw a redundant-cast warning. Drop it so the code reads cleanly, and keep painting exactly as it is.

In this custom-draw handler the cell background is filled first. Then the editor is drawn over it through the grid control's `IViewController.EditorHelper.DrawCellEdit`, using a new `GridViewDrawArgs` built from `view.GetViewInfo() as GridViewInfo`. Another handler passes the same call straight to `GetGridCellInfo` with no cast, and that only compiles if `GetViewInfo()` already returns `GridViewInfo`. So the `as` here probably changes nothing, and I can pass the value directly. This looks like part of a wider cleanup of redundant casts: menu items, `GetItems()`, and nullable conditionals elsewhere.

I am leaving the repeated `e.Cell as GridCellInfo` casts alone. `e.Cell` may be a more general type, so those casts may be needed, and I want this change kept small. Behaviour should stay the same. With the cast, a different runtime type would have given null; without it, the value goes straight through, but if the return type is `GridViewInfo` that case cannot happen. A visual check of token-edit and custom-drawn cells should show the same rendering.